Many source files carry `using` directives for namespaces they never use. Examples are `Reel.Core.Helper`, `ReelClassLibrary.ORTAK.DESIGN` and `ReelClassLibrary.SERVISLER.PURCHASE`. These make the real dependencies harder to see and keep references to libraries that may otherwise be dropped. The unused imports should go, and builds and behaviour must stay exactly as they are.

This file imports `Reel.Core.Helper`, `Reel.Entities.ViewModels.ParameterViewModels`, `ReelClassLibrary.VALTAVO.SEMA.TABLO`, `ReelClassLibrary.MIKRO.TABLO`, `ReelClassLibrary.ORTAK.DESIGN` and `ReelClassLibrary.SERVISLER.PURCHASE`. Nothing in its body appears to need them. The same kind of leftover shows up across many modules, including Dradefen, `Reel.Entities.Account`, the `DalleDex.UBLTr.Genel` imports and others. I'm doing this as a sweep over the whole codebase rather than file by file.

I only drop directives. No code changes, and I keep what is still referenced, such as `Reel.Core.Utilities.Results`, `ReelClassLibrary.MIKRO.ORTAK` and `ReelClassLibrary.ORTAK.ENUM`. The risk is that a removed namespace was quietly supplying an extension method or resolving an otherwise ambiguous type name. I still need to check for both, for example one class name that exists in two imported namespaces. Static imports and aliases stay untouched. No new test is needed. The check is that the full solution still compiles with no new errors or warnings and the existing tests still pass.